The generated providers read every column through DataAccessHelper.GetValueFromReader, which hands back an untyped object. Each read then needs an explicit cast, even though the default argument already says which type is expected. These casts clutter hundreds of lines, and they can drift from the default's type without any compiler warning. That kind of mismatch only shows up at runtime as a cast failure. Reads in the InventoryScanDefinition provider, and in the other generated providers, should yield the expected type directly. The defaults applied to NULL columns must stay the same.

Today LoadFromReader in the InventoryScanDefinition provider fills each property only when its load span entry is loaded and not dirty. For each one it calls DataAccessHelper.GetValueFromReader with the reader, a column definition and a default. The result comes back as object and is unboxed with a cast: (string) for the text fields, (bool) for the flags, (DateTime) for ScheduledStartTime and LastRun, (System.Guid) for Guid, and (int) for the numbers. The identifier read in both the single-entity and the collection loaders is cast the same way, and so is the asset identifier. The enum properties go through a double cast such as (WeekDays)(int).

The trouble is that the type is stated twice, once in the cast and once through the default. The compiler never checks that the two agree. The extra casting also makes the generated code harder to read and to regenerate cleanly.

I want the read to take its return type from the default argument, so the calls can drop the casts. I expect this to be a generic form of GetValueFromReader on DataAccessHelper. The ConfigurationItem provider calls it as an extension on the reader, so that form needs the same generic treatment. I still need to confirm where the helper lives and that the change covers both call styles. Inference from the default suits this code well, because every call already passes a typed default: string.Empty, false, 0, -1, DateTime.MinValue or Guid.Empty. I considered stating the type argument explicitly at each call. That would only repeat the type and bring back the noise I am removing.

The enum fields need care. Their defaults are the int literals 0 and -1, so inference yields int, and the outer enum cast still has to stay. I keep (WeekDays), (InventoryScanDefinitionScheduledMonthlyDaysToScan), (InventoryScanDefinitionFrequency) and (InventoryScanDefinitionScanType), and drop only the inner (int). The -1 defaults for ScheduledFrequency and ScanType, and the 0 defaults for the week and month columns, carry over unchanged. For Guid, the default Guid.Empty infers System.Guid, matching the old cast. The identifier passed to the constructors and the assetIdentifier local both infer int from the default 0.

One behavioural question is what the generic helper does when the stored value is not exactly T, for example a column of a narrower integer type. The old unbox would throw in that case. The new helper might throw, convert, or fall back to the default, and I need to check which so the providers do not change silently. NULL handling should be unchanged, with the supplied default returned. The same edit applies across the other generated providers, Asset, ConfigurationItemIntegrationDefinition and ConfigurationItem among them, and probably to the generator templates too. Otherwise regenerated code would bring the casts back.

A test should load an InventoryScanDefinition from a row with every column populated and check each property's type and value. That includes the enums, Guid and the asset identifier. A second row with NULLs should pin the defaults: empty strings, false, 0, DateTime.MinValue, Guid.Empty, and -1 for ScheduledFrequency and ScanType. A collection load should show each entity getting its own identifier. A test of the helper with a mismatched column type should record whatever behaviour we settle on.